The application model does not hold the databases that notes are made from, as chosen in the settings, so the setup wizard and the note workers have nowhere shared to get them. Definition files and hero table notes are also not ready once the model starts.

Right now the model's init loads CaddySettings from caddysettings.xml under AppDataPath and copies EnableLogging into GlobalController.IsLogging, and that is all. The new database-choice wizard page stores the chosen databases as a semicolon-joined DBName and then asks the model to reload them. The note workers, such as NoteRemover, GroupApplier and NoteExporter, and the hand streamer all take a List<AbstractPostgre>. So the model has to expose that list. I give it a private setter, so only the model's own loading code replaces it, and start it as an empty list. That way anything that reads it before a load, or when DBName is empty, gets no databases rather than a null.

Init should then load the definition files and build HeroTableNotes with the model itself. Both come after the settings load, because they probably rely on settings or paths. HeroTableNotes comes last because it takes the model. I still need to check how LoadDefinitionFiles and HeroTableNotes behave when the settings are fresh. A test should check three things after init: the list is non-null and empty until databases are loaded, the definitions are loaded, and HeroTableNotes is set.